On the page that lists a key's licences, choosing an entry in the key list can crash the application when the keys' status can no longer be read, for example after they have been unplugged. The failure surfaces as an unhandled exception instead of an ordinary error message. Choosing an entry should instead tell the user, through the application's usual error dialog with its normal title, that the licences could not be read, and the page should stay usable. The new behaviour also needs a test.

Today the selection handler on ViewDongleLicensesPage, OnSelectDongle, calls FillLicenseControl directly. When the factory behind DongleCoreFacade throws a LicenseManagerException, nothing on this path catches it, so it escapes the WinForms event. The handler is being changed to catch LicenseManagerException and report it through ErrorMessage.Show with ErrorMessage.Format("Unable to fill controls", ...). I catch only that exception type, not every exception, so that genuine programming errors still surface. My job here is the regression test that covers this.

The test swaps DongleCoreFacade.DongleFactory for a small IDongleFactory. It lists two keys, and its BuildFeatureStatusList throws LicenseManagerException, which imitates unplugged keys. The original factory goes back in a finally block so later tests are not affected. The interface's return types need System.Collections.Generic and System.Collections.ObjectModel. The page is hosted in a shown Form on an STA thread through Sta.Run, and the combo box is found by its name, dongleCtrl_. With two keys the combo holds 3 items. The third entry is probably the combined view, which reads the overall feature status, so selecting index 2 should hit the throwing method. I assert the count first so that this assumption is pinned down.

The awkward part is that the error dialog is modal and would block the test. A WinForms Timer keeps firing inside the modal loop, so on each tick it closes any open form other than the host and records that form's caption. After the selection returns I dispose the timer and assert that the caption equals Resources.SHORT_TITLE. That title assumes ErrorMessage.Show uses SHORT_TITLE as its caption, which I still need to confirm. If no dialog appears, the recorded caption stays null and the test fails, and an escaping exception fails it too.